The party screen shows each hero's ability names but not what the abilities do. A player choosing or checking a hero cannot see that an ability such as an adjacent strike deals 4-6 damage. The screen should show each ability's description, with its damage range coloured and marked by an icon.

Right now the party view carries fields like Party1Attack, Party1CriticalChance, Party2Ability1 ("Mend"), runes, the reaction and items. A hero's abilities appear only by name. The description text is probably already on the ability data and just isn't bound to a field. I want a per-ability description field next to the name, filled from that description. The damage range should keep its colour tag, <color=#F5911DFF>, and its inline sprite, so it reads the same as ability text elsewhere. I'll have to check where the other rich-text descriptions get built and reuse that formatting instead of hand-building the string here.

In the loot test I'll assert that Party1Ability1Description begins with "Hit an adjacent foe for", followed by the coloured 4-6 range and the sprite tag. I'll match only a prefix so that any text after "damage." can change later. The exact spacing and the tint attribute in the sprite tag are what the formatter emits, so the assertion has to match them exactly.